There is no check today that a run started at Ascent 1 really applies that ascent's heavier fall damage to the climber. When a scout started from the airport boarding pass falls onto the beach from a height, his injury on landing should be the normal long-fall share doubled. We want a regression test that pins this end to end, so that a later change to the run start, the ascent setup or the fall handling cannot quietly drop the ascent's fall factor.

The existing tests drive the game offline through PhotonHost and Host, loading the Airport scene and using the BoardingPass to start runs. I'll follow the same path: open the pass, set ascentIndex to 1, call StartGame, and wait until LoadingScreenHandler.loading clears. Then I lift Character.localCharacter 8 units and step frames until he is airborne. While he is off the ground I keep reading data.sinceGrounded, so that I hold the last airborne value when isGrounded turns true. I step one more frame so the landing damage has been applied, then read the Injury status from refs.afflictions.

The expected value should come from the rule itself, not from a magic number. That means taking the fall time past 1.5 s over a further 1.5 s, then multiplying by the ascent's factor of 2. I also assert the fall time, about 2.14 s to two places, so that a change in gravity or drag fails loudly instead of hiding inside the formula. That drop should be long enough to clear the 1.5 s threshold without saturating, so the factor stays visible. The landing wait has a 600-frame ceiling and a "he never landed" message. Ascents.currentAscent is static and leaks into other tests, so the finally block resets it to 0 and reloads the Airport.